The map generator cannot load or save Dwarf Fortress world_gen files. Users have to copy generated maps and parameter sets into the game's world_gen.txt by hand. I want File > Open to read an existing world_gen file, list its parameter sets by title, and make them editable. I want Save and Save As to write the sets back, with Save reusing the last file opened or saved. Generated elevation, rainfall, drainage, volcanism and savagery maps should be reduced to the set's world size and converted into the game's value ranges. That way every tile keeps the terrain band it showed in the program.

At the moment the form has a worldGenFileManager that holds the tag definitions and a list of ParamSet objects, each with a title, SizeX/SizeY, tags and pre-set field maps in game units. Nothing in the form connects that manager to a file on disk, and nothing turns the program's 0..1 maps into the per-set maps the manager writes. The parameter-set controls (tabControl2, comboBoxParamSetName, buttonDeleteParamSet) have nothing to work on until a file is loaded.

For Open I'll show an OpenFileDialog filtered to .txt and pass the path to an import routine. That routine calls ReadFile, remembers the path, enables the three controls and fills the combo box with each set's Title. It then sets SelectedIndex to 0. I want that selection to go through the existing SelectedIndexChanged handler, so colouring and syncing the UI happens in one place and isn't repeated here. Selecting index 0 assumes the file has at least one set. What ReadFile does with a file that has no [WORLD_GEN] still needs a look.

Save and Save As share one export routine that calls WriteFile and records the path. Save with no remembered path falls through to Save As, whose dialog defaults to world_gen.txt. Keeping a single worldGenFileName for both import and export means Save after Open overwrites the opened file, which is what a user editing in place expects.

The map conversion is the core of the work. The simplest version would shrink the map and multiply by 400 or 100. But the program's terrain decisions come from thresholds such as SeaLevelThreshold, TreeLineThreshold, DesertThreshold and VolcanoThreshold. A plain linear scale would move tiles across the game's bands, so ocean could become land. Instead, ExportMap takes each map's thresholds and the matching game band edges. It finds the band a value falls in by walking down from the top, interpolates linearly inside that band and floors the result, so a tile never rounds up into the next band. Elevation uses CopyWithSmallOceansFilled with edges 0/100/300/400. Rainfall and drainage each use four bands, savagery three, and volcanism maps everything below the zero threshold to 0 and everything from the volcano threshold up to 100. The edge cases are a zero-width band, which must not divide by zero so its fraction is 0, and thresholds set past the ends (-0.01 or 1.01), which leave an outer band empty. The top edge needs care: a value of exactly 1 lands in the last band with fraction 1 and gives the top edge, and the volcanism pair 100/100 keeps the top band flat. Shrinking uses Map.ShrinkMap to the current set's SizeX/SizeY. I'll also add GetMapAspectRatio, because both the game sizes and the program sizes are 2^n+1, and subtracting one from each gives exact ratios for comparing shapes.

Other parts still need wiring: the menu items have to be hooked to these handlers in the designer. The manager's ReadFile and WriteFile have to cope with header text, unknown tokens and PS_EL rows, and the Export*Map methods need callers that set the usingPW flags.

Tests should import a two-set file and check that the controls are enabled, the combo box lists both titles and the first set is current. They should check that tag values such as SEED and the PS_EL data read back correctly, and that the pre-set elevation label switches as the selection changes. Exporting and reading back should give the same sets. The band mapping deserves its own checks: values exactly at thresholds, 0 and 1, and empty bands.